When a region adapter for RadTileView receives an item that isn't a FrameworkElement, such as a view model added directly to the region, it crashes with a null reference while building the tile header. Such items should display as tiles, with the item itself used as the header.

Right now, when an item isn't already a RadTileViewItem, the adapter wraps it in a new RadTileViewItem. It sets Content to the item, Style to the target's ItemContainerStyle, and Header to (item as FrameworkElement).DataContext. If the item is a plain object like a view model, the as-cast gives null and reading DataContext throws. The comment in the code already admits this. The fix is a pattern match: a FrameworkElement still supplies its DataContext as the header, and any other item becomes its own header. That follows the convention that a view model is its own data context. I'm choosing this over skipping or rejecting non-visual items because those are legitimate region content.

The Shell adapter builds the tile the same way and has the same crash, so it needs the same fix. A test should add a FrameworkElement with a DataContext and check the header matches it. It should also add a plain object and check that nothing throws and the header is that object.